The Browse button code keeps the saved GUI.enabled state in a local named `was`, which says nothing on its own. Give it a descriptive name so the save-and-restore around the file picker is clear to whoever reads or edits this code next.

In the method that draws the Browse button, I store GUI.enabled in a local called `was`. I then disable the button while FilePicker.IsOpen is true, so only one picker runs at a time. After the button I set GUI.enabled back to the stored value so later rows are not affected. The logic is right, but `was` forces the reader to look back to see what it holds. Renaming it to `wasEnabled` makes the save-and-restore obvious and matches the comment above it.

This is only a rename of a local, so behaviour does not change. The early return when FilePicker.IsSupported is false still happens before the save, so there is nothing to restore on that path. The "Choosing..." label and the 90-pixel width stay as they are. Nothing outside this method uses the local, so no other code needs to change. There is no new behaviour to test. An existing check that the button is disabled while a picker is open, and that later rows keep their enabled state afterwards, should still pass.